A finished contract can't be completed from the contract window. When the player has gathered everything a taken contract asks for, the window opens in its completion mode, but its action button only closes it. The contract stays in the task list, the gathered cloth stays in the inventory, and no skill points are paid. The button should complete the contract: take it off the player's task list, remove the required items, and pay the reward. The client test that covers taking, listing and abandoning a contract should also cover completing one end to end.

Today ContractWindow's action button handler does real work in only one case. In the confirmation mode it hands the offered contract to HUD.Instance.OnTakeOptionalQuest. Every other mode falls through to Close with the fade-and-scale animation. The comment above the button setup says this directly: the other modes only inform. So when a contract is finished and the window comes up in COMPLETION mode, pressing the button discards it. Nothing else reaches the task manager to finish the quest.

The fix is an extra branch in the handler: when the mode is COMPLETION and Contract is not null, call GameClient.player.tasksManager.CompleteQuestTask(Contract), then close as before. I want the task manager to own completion, so that removing the task, taking the target items and paying the reward stay in one place and are not spread through the UI. Whether CompleteQuestTask does all three for a generated quest is something I still need to check; the test will show it. The null guard matches the way the window already treats a missing Contract for its labels. The button text can stay "UI/Global/Ok" for completion, since only confirmation gets "Take". The comment needs updating to say that a finished contract is completed with the button.

For the test, I am extending the existing client test, which already walks to the trader with QuestGiverID 1551 and takes its contract. Taking a contract a second time repeats the same steps: walk there, wait, read the offered QuestTaskData from the HUD's message button, click it, check the confirmation header, press the action button, and assert the task is in the list. I'll pull those steps into a local TakeContract function so both takes share them. The first take keeps its checks that the contract is generated and has ID 1502.

After the journal part, which ends with abandoning the first contract and showing statistics and log, I close the journal. I need the trader to offer again. Walking away is simulated by sending OnTriggerExit with FPSPlayer.Instance.Collision, and then TakeContract walks back. Probably the trader generates a new contract then. I won't assume its ID, and will read TargetID and TargetObjectsCount from the returned contract.

Next the player gathers the cloth through QuestTests.OpenLevelBox and TakeFromBox, picking the item whose ID matches the contract's TargetID, and closes the box. The story's quest is done by the same cloth, so its info box comes up first and has to be dismissed. Then the completion window should open with the "UI/Contract/COMPLETION" header. The ordering matters here: if the info box isn't dismissed, Opened<ContractWindow> would find the wrong top window.

Before clicking, I record the inventory total for the target and the current GlobalPlayerData.S.SkillPoints. Afterwards the test asserts three things. The contract is gone from QuestTasks. The inventory dropped by exactly TargetObjectsCount. Skill points rose by 5. Measuring the inventory change against a baseline, rather than checking for zero, keeps the test valid if the box gives more cloth than the contract needs. The fixed 5 assumes this trader's reward, and if that changes the test will say so. The test keeps ending with NoException(logged), and its name grows to cover the completion case.